Whatever listens here to hero ascension never updates when a hero ascends. The subscription block unhooks OnHeroesChange from HeroesManager's OnHeroAscended but never hooks it back, so hero-related state stays stale until something else refreshes it. Ascending a hero should trigger the same refresh as the other economy and gacha events.

In the subscription block, every event but OnHeroAscended follows the same pattern. The handler is first removed and then added, which keeps re-running the setup from stacking duplicate handlers. The EconomyManager and GachaManager events follow this pattern. The OnHeroAscended pair, however, removes OnHeroesChange twice. The net effect is that OnHeroesChange is never attached, so ascending a hero never reaches this manager. The second line is clearly meant to be the add, so I only flip that operator to +=. I keep the remove-then-add pair rather than a bare add because it protects against double subscription if this method runs more than once.

I should check whether the matching teardown code unsubscribes OnHeroesChange, and whether other HeroesManager events in this block have the same slip; that probably still needs a look. A test should ascend a hero after setup and assert that OnHeroesChange fires exactly once. It should also run setup twice and confirm the handler still fires only once.